The HID joystick types have misleading names. `GenericJoystickFactory` is the joystick instance itself, not a factory. `HidJoystickBuilder` is also a live joystick, one backed by a custom driver, and not a builder. The joystick info tool also has an off-by-one stick element enum. Its `None` value carries the X-axis value and `XAxis` carries the Y-axis value, so callers have to know that odd mapping. The types should be renamed to `GenericHidJoystick` and `CustomHidJoystick` so they say what they are, every user should be updated, and stick axis kinds should mean what they say.

In the joystick info tool, `StickElementKind` currently starts with `None`, then `XAxis`, `OtherAxis`, `Hat` and `Button`. The stick value setter switches on it. `None` writes `xAxisValue` when the stick has an X axis, and `XAxis` writes `yAxisValue` when it has a Y axis. A comment there admits the tag is offset by one and asks callers to send values in that mapping. This trap exists only because the enum has no Y entry and the first slot was reused.

The enum fix is to drop `None` and put `YAxis` after `XAxis`. The two stick cases then become `XAxis` for X and `YAxis` for Y, and the comment goes away. A tidier-looking option would keep `None` and append `YAxis` at the end, but that leaves `None` as a value nobody should send. The declared type is `int` and the members have no explicit values. Removing `None` shifts `XAxis` to 0, and then `YAxis` takes 1, which is where `XAxis` was, so the numbers move under the names. Any caller that casts integers, or passes `None` to mean X, must be found and updated. That needs a project-wide look before I trust the reorder. A caller that already passes `XAxis` for the Y value would now silently write X instead, so I need to grep every use of the enum and every call into the stick setter.

For the renames, the generic joystick groups axes into sticks and collects buttons into a sorted list, and it exposes `StickCount` and `GetStick`. The custom driver joystick exposes `GetAxisValue`, `GetAxisRawValue` and `GetHatValue`. The info tool casts to both types: to the generic one when `Elements == ElementInfo.Generic`, for the stick count, the stick state array and the printed "Stick Count", and to the custom one when printing per-axis and per-hat values. I rename both classes together with their constructors, finalizers, `Create` methods and `Matches` casts. That is a pure rename with no behavior change.

Other users have to follow. The OS X joystick input manager casts to the generic type for its stick count and stick states and to the custom type in `PollDevice`. The joystick manager calls `HidJoystickBuilder.Create` for devices that have a driver and `GenericJoystickFactory.Create` as the fallback. That fallback relies on an empty catch, and its comment about falling through to the "generic factory" should now say generic joystick. The comment in `Matches` that speaks of "another builder of this type" should also read as joystick.

Edge cases stay as they are. A non-generic device still gets a stick count of 0 and a null sticks array. A stick without an X or Y axis still throws when a value is assigned to that axis. The out-of-range check on `stickIndex` is unchanged.

A test should build a generic joystick with a stick that has both axes, set values through `XAxis` and `YAxis`, and assert that they land in `xAxisValue` and `yAxisValue` respectively. It should also check that assigning `YAxis` to a stick without a Y axis throws, and that the info output still reports the stick count and the per-axis values with the raw value in parentheses.